The MailConverter methods have number words for names, such as Eighteen and Nineteen, so no one can tell what they do. That makes the conversion code hard to read and maintain. Each method should have a name that describes its job, such as saving a message file or adding a CSV row.

In this file, Eighteen takes a MapiMessage, a MailMessage, a naming convention, a file flag and a destination path, and returns an int result. The parameter list matches the other per-format save methods, so it probably writes the message out as an MSG file. Nineteen takes a CSV file name and a CSV attachment directory, so it appends one message as a row to the CSV output. I rename them to SaveMsgFile and AppendCsvRow. I leave the signatures and bodies alone so that behaviour cannot change.

This is one piece of a broader rename across the partial MailConverter class. Twelve, Thirteen, Sixteen and Seventeen become per-format save names, and Three, Seven, Eight, Nine and Twenty become IMAP, PST, Thunderbird and MBOX names. Every caller, including calls through Constants.class1Obj, still needs a look and an update. If I miss one, the build fails. A build plus an existing conversion run is enough to check it. There is no new logic to test.